The path finder has three bugs. Asking for a path when the start and end are the same tile throws PathNotFoundException instead of returning that tile. Changes to ResistanceDictionary after the finder is built are ignored by later searches. Removing a node from the middle of the binary heap can leave it out of order. Searches should return correct, cheapest paths in all three cases.

GetFullPath walks parents back from _end into a temporary list. When that list holds a single entry it throws PathNotFoundException, because a one-element result normally means the end was never reached. That test also catches start equal to end, which is a real path of length one, so I add the condition _start != _end. Resistance values are only loaded into the map by UpdateResistanceMap, which runs from the constructor and when the map updates. Editing ResistanceDictionary afterwards has no effect on searches. I call UpdateResistanceMap at the start of every GetFullPath rather than trying to track changes to the dictionary. Its comment already says it rebuilds everything without checks, so I update the comment to list this new caller.

In the heap, RemoveAt swaps the last node into the freed slot and only sifts up. The moved node can be smaller than its new parent, so I also sift down when the index is still within the heap.

Tests should check three things. With End set to Start, GetFullPath returns just that tile and GetNextMove returns Start. Setting a resistance to 0 changes the path length. Removing from the middle of the heap still gives sorted removals.